Across the GameManager purchase handlers (reputation and territory upgrades among them), the value holding the player's score after a price is paid is named `mynumber`. The name says nothing about what it holds, so anyone reading or changing these many near-identical buy branches has to work it out each time. Please give it a name that states its meaning, the score left once the purchase price is deducted, and use that name consistently in every handler. Gameplay must not change: prices, deductions, the saved "gamescore" and the score label should all behave exactly as they do now.

Every purchase branch follows the same pattern. It checks that the parsed "gamescore" from PlayerPrefs is at least the relevant price key, such as "reputationPrice6", "reputationPrice7", "reputationPrice0", "reputationPrice17" or "territoriesPrice24" through "territoriesPrice27". It then calls commonCashMission and assigns to `mynumber` the BigInteger difference between score and price. That value is written back to "gamescore", and gameScoreLabel is refreshed through CalculationBelow when the stored string is at most 6 characters long, or through Calculations when it is longer. `mynumber` is never declared inside these methods, so it is probably a member of the partial GameManager class, declared in one of its other parts.

The trouble is only the name. `mynumber` hides that the value is the post-purchase score, which matters because commonCashMission runs before the deduction and still sees the old score. With dozens of copies of this block spread across several partial files, a descriptive name like `scoreAfterPayment` makes each one self-explanatory and keeps the ordering comments honest.

Another option would be to turn the member into a local `var` in each handler, since every branch assigns it and uses it right away. I am not doing that here. Other code may read the member after a purchase, and I would have to confirm that nothing does before dropping it. A pure rename keeps the change mechanical and easy to review. It also leaves the existing string conversion in each file alone: this file keeps `+ ""`, while the others keep `.ToString()`. Unifying those would be a separate cleanup.

The rename has to reach every place the member appears, or the build breaks. That means every assignment and every SetString call in each partial file, plus the declaration itself, which I still need to find and change. I also want to look for any other reader of `mynumber` outside the purchase handlers, such as UI or save code, and rename those too. If the member is public or serialized, I need to check whether Unity scenes or prefabs store a value under the old name. If they do, renaming it could drop that value, and the serialized name would have to be preserved. Given how it is used, it is probably only scratch state, but I want to confirm that.

The logic around the member does not change. The guard stays a `>=` comparison. The comment that says the result cannot go negative because of that check stays accurate, since the subtraction is the same. The length test that picks between CalculationBelow and Calculations still works on the stored string. As one comment elsewhere notes, that means a leading minus sign would count toward the six characters. The rename does not touch any of this.

For tests, I want the behaviour pinned as unchanged. Starting from a known "gamescore" and price, a purchase should store exactly score minus price. Buying at exactly the price should leave "0". A score below the price should leave "gamescore" untouched and skip commonCashMission. The label should go through CalculationBelow for results up to 6 characters and through Calculations above that, for example with results of 999999 and 1000000. A final search of the project for `mynumber` should come back empty.